The text input behavior misbehaves in two cases. If the first input already exceeds MaxLength, there is no previous value to fall back to, and it can fail. If ProhibitedCharacters contains a hyphen or closing bracket, the wrong characters get stripped, or the pattern breaks. Each listed character should be removed literally, and nothing else.

When the new text is longer than MaxLength, the code falls back to e.OldTextValue. For the first change that value can probably be null, and the null then reaches Regex.Replace, which throws. Falling back to string.Empty keeps val non-null, and an empty field is the natural "previous" state. The second problem is the character class built from ProhibitedCharacters. Regex.Escape handles most metacharacters, including "[", but it leaves "-" and "]" alone. Inside square brackets, "a-c" becomes a range that also strips "b". A "]" ends the class early and changes the pattern's meaning.

I could build the class by hand, character by character. But adding escapes for just those two characters after Regex.Escape is enough. Regex.Escape never emits them itself, so no double escaping happens. Tests should check three things: "a-c" removes only a, the hyphen and c; a lone "]" gets removed; and an over-long first paste gives empty text rather than an exception.